Game data tables fail to load when a pipe-separated integer list column holds an empty string instead of NULL. Empty text should be treated like NULL and give an empty list, so that a blank cell does not abort loading the whole table.

The reader for this table treats columns 11 and 12 (group values and group rates) as NULL-or-list. When the column is not NULL, it calls GetString, splits on '|', and runs int.Parse on each piece. An empty string splits into a single empty piece, so int.Parse throws and the whole table stops loading. The existing comment already says this. The simplest fix is to widen the NULL check so that a zero-length string takes the same branch, leaving GroupValueArray at whatever it holds by default. I would rather do this than skip empty pieces inside the loop, because a malformed list such as "1||5" should still fail loudly, and the comment should now say exactly that.

The same pattern appears across the other data readers, so each list column there needs the same guard. A test should check that an empty cell loads as an empty array, that "1|3|5" still gives {1, 3, 5}, and that "1||5" still throws.